The helpers `Ambience` and `Npc` on the heal tests class are public. That widens the test assembly's surface, and a test runner may pick them up or flag them as public non-test members. They should stay reachable only to the other tests in the same assembly.

`AreaHealTests` is a `GameTest` fixture that carries two static helpers. `Ambience` builds an `AmbienceSettings` ScriptableObject with a given shadow strength and light colour. `Npc` creates a GameObject with an `NPCDialog` placed at (1, 0) and gives it a Start node. Both are public static, probably so that other test classes can reuse them. Nothing outside the test assembly should depend on them, and public statics on an xUnit test class can trip analyzers that expect public methods to be tests.

Making them private would break any other test class that calls them, so I am going with internal. It keeps that reuse and drops the public surface. Callers in other assemblies would break, and friend-assembly access would still allow calls. Both seem unlikely but still need a look. I also need to check whether the other tests that use these helpers are in the same assembly, and whether sibling fixtures have public helpers that should be changed the same way. Behaviour does not change, so no new test is needed. The suite only has to compile and pass as before.